When two blocking objects (a "Cube" and a "kamen" stone) sit on a side sensor of the log and only one of them moves away, that side stops counting as blocked. Dragging the log there then moves it into the remaining blocker. A side should stay blocked until nothing that blocks it is left on it.

CollLeft and CollRight each keep a single bool `go`. OnTriggerEnter clears it when a "Cube" or "kamen" enters. OnTriggerExit sets it back to true on any such exit, even when another matching object is still inside. So with a cube and a stone overlapping one sensor, moving the stone away reopens that side while the cube is still there. My fix is to count matching objects inside, with an `inside` field, and set `go` only when the count reaches zero. The exit clamps the count at zero: a tile renamed to "Cube" while it is already inside never entered as a match, so it leaves uncounted. The same change goes into both sensor classes.

The test runs once per side. It places a log with a Cube under its sensor at x = ±2.56 and adds a stone at the same spot. After one frame it moves the stone far away, then drags the log toward the control on that side and asserts that the log's x stays 0. The inline data name "right_bounus" is probably the actual object name in the scene, so I leave it as it is.